Fast-charge pickups break the charge shot. A couple of them make holding fire never reach the super shot, because the charge stops counting early. Enough of them to drop the cap to zero make charge shots fire every frame with nothing pressed. Faster charging should keep the super window and fire only when the button is released.

Each fast-charge pickup lowers `chargeShotTimerCap`. Once `chargeShotTimer >= chargeShotTimerCap`, the colour-oscillation branch pins the timer at the cap. If the cap has dropped below the point where a held shot turns super (probably around 19, judging by that literal), the timer can never climb into that window. Separately, the release branch fires when `!pressShoot && chargeShotTimer >= chargeShotTimerCap`. With a cap of 0 that holds while the timer is still 0, so it spawns a shot every idle frame.

I'll clamp only when the cap is at least 19, so a lowered cap lets the timer keep counting through the super window while the colour still oscillates. I'll also require `chargeShotTimer != 0` before a release fires. The test should cover three things. After two pickups, a 20-frame hold still gives a super shot. After enough pickups to zero the cap, idle frames spawn no "ChargeShot". A 2-frame press then yields exactly one non-super shot.